The diagnostics report falls over in situations where it is most needed. If the API domain cannot be resolved, or the agent has no cloud-backup passphrase configured, generating the report throws and the user gets nothing. Instead, the report should always be produced: a failed lookup should appear as a failure entry among the per-address results, and a missing passphrase should simply mean the storage connectivity check is skipped, leaving that field empty. The helper that fetches a URL should also stop leaking HTTP clients.

Today the report resolves the API domain with Dns.GetHostEntry outside any try block. The comment even says so: a resolution failure ends the whole report with an exception. Right after that, `_ = options["cloud-backup-passphrase"]` reads the option only to test that it exists. On a missing key that indexer throws as well, so an unconfigured agent cannot produce a diagnostic file at all. These are exactly the broken setups someone would want to diagnose.

For DNS, I'll wrap the lookup in its own try and fall back to an empty address array, so the existing per-address loop does nothing. I'll record the failure as `"{apiDomain} Failed: {message}"` in ApiIpConnectivity. That matches the format the API connectivity check already uses, so the reader still sees why no addresses were probed.

For credentials, I'll swap the throwing indexer for ContainsKey and add that condition to the existing TargetUrl check. Without a passphrase the backend is never loaded and FtpConnectivity stays null. I won't write a "Failed" string there, because the storage wasn't actually tried. Skipping is more honest than reporting a failure.

Separately, the URL fetch helper creates a new HttpClient on each call and never disposes it. I'll make it `using var`. The result is read synchronously before return, so disposal at scope exit is fine.

For tests, I'll extend the existing diagnostics test. After the failing-connectivity assertions, it should start a fresh environment with no passphrase option and assert that GetDiagnosticFile returns normally with a null FtpConnectivity. A DNS failure case is worth pinning down too if the test setup can force one: ApiIpConnectivity should then hold a single entry starting with the domain and "Failed: ".